Copy in the Edit menu picks the wrong thing once the catalogue panel has been used. After a user clicks into the catalogue list and then goes back to the layout, Copy still takes the catalogue piece and not the layout's selection. This happens under Mono, where moving the focus into the layout raises no Leave on the panel. Copy should take the panel's piece only while the focus is really in that panel, and the layout's selection otherwise.

Today mnuEditCopy_Click calls catalogsControl.SaveToClipboard() first and falls back to General.ModuleFacade.CopyToClipboard() only when that returns false. The panel decides for itself whether it counts as active. Judging by the current test, which reaches OnEnter through reflection, that state is probably set on Enter and cleared on Leave. Under Mono the Leave does not come when the focus moves into the layout child, so the panel still thinks it is active. Copy then saves a stale catalogue piece over the user's layout selection.

I could try to patch the panel's Enter/Leave bookkeeping, but that depends on events Mono does not raise reliably. It is simpler to ask at the moment of the click: copy from the panel only when catalogsControl.ContainsFocus is true and SaveToClipboard succeeds, and otherwise copy the selection if a ModuleFacade exists. Because the && short-circuits, SaveToClipboard is not called at all when the panel lacks the focus. That keeps it from writing to the clipboard in that case. The summary comment on the handler should now say "holds the focus" and not "is active".

For tests, the existing panel test should give the list view real focus with pieces.Focus() and assert ContainsFocus, so it no longer leans on the reflected OnEnter. A second test should copy the bug: select all in the layout, select a catalogue item, invoke OnEnter on the panel, then focus the active MDI child. Copy and Paste should then give a single pasted S188 track, offset to X 450, and not the catalogue piece.